In delete mode, a speaker under the cursor that does not belong to the active palette still counts as found. Staying on an already highlighted speaker also does not stop the search at that hit. Only speakers matching the current palette should be delete targets, and the one under the cursor should stay the target.

In the loop in DeleteObjectsController, the check that matters combines two conditions: the speaker differs from _lastOnMouseSpeakerToDelete, and _speaker.IsMatchingCurrentPalette() returns true. Only when both hold does the code re-highlight and break. Two things go wrong. When the cursor stays on the same valid speaker, the condition fails, so the loop never breaks and goes on to later hits. When the speaker is from another palette, _foundSpeaker is never cleared, and it was probably set to true earlier in the iteration. The later code that decides what to delete or un-highlight probably trusts that flag.

I'll split the conditions. Palette matching alone decides whether the speaker is the target and whether the loop breaks. The "changed target" test only guards the costly SetAllSpeakersDefaultHighlight and HighlightOnCursorDelete calls and the update of _lastOnMouseSpeakerToDelete, so the highlight still updates only when the target changes. A speaker that does not match resets _foundSpeaker to false before the loop moves on. I still need to check that _foundSpeaker is set true earlier in each iteration and that the code after the loop uses it as the flag for a valid target. A test should hover an off-palette speaker and check that nothing is flagged or deleted. It should also hold the cursor on one valid speaker over several frames and check that it stays the target and is not re-highlighted.